ParameterDefinition.Clone() drops UnitsType and ParameterType, so a clone of a definition with ParameterType set compares unequal to its source and loses type information. Clones should carry every defining property and be interchangeable with the original.

Clone() currently builds a new ParameterDefinition by copying ParameterName, BuiltInParameterName, SharedParameterGuid and OwnerType, plus whatever sits above those in the initializer, but it never assigns ParameterType or UnitsType. The doc comment even admits this: a clone can compare unequal to its source whenever ParameterType is set. That is a trap for anyone who clones a definition to use as a lookup key or to compare later. The fix is to assign both properties in the same object initializer. I'm not changing equality to ignore them, because the comment suggests equality depends on ParameterType, and that is presumably deliberate. The comment then needs rewriting to say the clone is full.

If these properties are enums or other value types, assigning them is enough. If either is a reference type, the clone would share the instance, so I still need to check their types. A test should set ParameterType and UnitsType to non-default values, clone, and assert that the clone equals the source and that both properties match.